Some names in the Pachinko game class say little about what they hold. The bet-to-balls conversion uses `way` for a count of balls, `returnList` for the result and `bet_test_check_logic` for a saved copy of the bet. The shuffle helper calls its result `returning`, and the bet-text setter's parameter is `setBetText` although it is a number. This makes the ball-splitting logic slower to follow and review. I want these renamed to say what they mean, with every result the game produces staying the same.

`ReturnBallsBasedOnBet` splits a bet into balls of fixed values. Each pass of its while loop checks which bracket the remaining bet falls in. For a bet of 50 or less it adds that many 1-value balls. Otherwise it divides by the bracket's ball value (50, 100, 500 and so on up to 50000), adds that many balls of that value and subtracts their total from `bet`. The count of balls on each pass is stored in `way`, a name that says nothing about it. The accumulated list is `returnList`. The copy of the starting bet, kept because the loop drains `bet` to zero, is named `bet_test_check_logic`. That name reads like leftover debugging, yet it drives a real rule: if the list has fewer than 30 balls and the original bet was over 50, `MakeMoreBalls` pads it. Then `RandomizeList` shuffles it.

The cause is plain naming, not faulty logic, so I will only rename. `way` becomes `ballCount`, `returnList` becomes `balls`, and `bet_test_check_logic` becomes `originalBet`. That last name matches the comment right above it, which already says it keeps the original bet. In `RandomizeList`, `returning` becomes `shuffled`, which says what the list holds once the loop ends. In `SetBetTextTo`, the parameter `setBetText` becomes `bet`, because it is the integer amount being formatted, not text.

I will not restructure the bracket chain into a table of denominations, even though its eight nearly identical branches invite it. That would change the control flow, and the point here is a change a reviewer can check at a glance. Each renamed line should map one-to-one onto the old one. The comments about loop termination, `Random.Range` excluding its maximum, and `Remove` dropping the first equal value stay exactly where they are. I also leave `remaining` alone. Its name is already clear, and touching more than the unclear names widens the change for no gain.

All the renamed locals are private to their methods, and `ReturnBallsBasedOnBet` and `RandomizeList` are private, so nothing outside the class sees these names. `SetBetTextTo` is public, though. Renaming its parameter breaks any caller that passes it as a named argument, `setBetText:`. I still need to search the project for such calls, and for any Unity event wiring that might refer to the method. Positional callers are unaffected.

I have to make sure each rename is complete inside its scope. Every `way` in all eight branches must change: the divisions, the subtractions and the loop bounds. So must every `returnList.Add` and the `MakeMoreBalls` and `RandomizeList` calls. `originalBet` must still be assigned before the loop mutates `bet`, or the padding rule would always see zero. None of the new names may shadow a field of the class; that needs a quick check against the field list.

Since behaviour must not move, a test should pin down the observable output for a spread of bets. For a bet of 50 or less, it should check the number of 1-value balls. For bets like 100, 500, 12500 and 75000, it should check that the values sum to the bet whenever no padding happens. It should check that padding is invoked only when the count is under 30 and the original bet exceeds 50. It should check that `RandomizeList` returns the same multiset it was given. It should also check that `SetBetTextTo` renders 12500 as 12,500 under en-US. Running this before and after the rename confirms nothing changed.